When a target sensor is chosen in the summary screen's channel list, its cycle peaks come out 1000 times too small. With an 8 mV target, bursts of 12–24 mV should read as target shares from 1.5 to 3.0. Target channels should show their correct share of the target.

Right now the summary series multiplies each source value by _Gain, except when IsTarget is set. In that case it passes YValue through unchanged, on the assumption that the screen already hands over a share of the target. It doesn't. For a target channel the screen gives volts divided by a target stored in mV, such as TargetMVC1 of 8.0. A 0.012 V burst therefore arrives as 0.0015, not 1.5. Skipping the gain is what leaves target peaks off by the volts-to-millivolts factor.

I could change the screen to convert the target into volts before dividing. A simpler fix is to apply _Gain to every value with no exception, because gain × V / mV is exactly the share. I'll drop the IsTarget branch and rewrite the _Gain doc comment to explain why the factor also applies to target channels. Any other place that treats targets specially probably needs a check as well. The test should pin a second sensor with an 8 mV target and expect peaks of 1.5, 2.0, 2.5 and 3.0, while the non-target averages stay as they are.